Every test class carries its own copy of small play helpers such as "is this object active", "tap through the chat", "play these commands" or "has this clue". The copies have drifted in name and meaning: one calls it On and another reads Active differently. I want these helpers to live once alongside TestGame, so all suites, the store tests included, behave the same and new tests stay short.

In the store tests, Active(path) is a private static helper that returns GameHost.Find(path) != null. The title-hub and case suites each define their own version, and they do not all agree. Case67's Active looks for an object by name that is activeInHierarchy through StandInEngine.SceneObjects, and Case23 calls its version On. Case45 and Case67 also duplicate Talk, Play, Seen and Has. I will have all suites take these helpers from TestGame through a using static import and delete the local copies. Then Active, Talk and the rest read as plain calls, with no TestGame prefix. I still need to check which meaning the shared Active has, because the GameHost-based tests and the activeInHierarchy-based Case67 tests must both pass with it.

The import causes a side effect. TestGame already exposes a static File(mission) method, and Case23 calls it as TestGame.File. Once its static members are brought in, the bare name File in File.WriteAllText probably no longer resolves cleanly to System.IO.File, so I will fully qualify those calls. In StoreTests that means the Seed helper and the PlayerPrefs write in StaminaIsCaughtUpAtLaunchAndAfterAPause. The existing tests act as the check. For example, HP should still be "73" after boot, and the Active and Text assertions should still pass with the shared helper.